The add-in's Excel tests each repeat the same setup to get a report definition. They save Report.GetReportDefinition, build an uninitialised Initialisation, swap in the builder, and restore the hook in a finally block. The pane tests copy their own wiring the same way. This should live in one shared test helper. Tests would then say only which report definition they need, and the save-and-restore would be handled in one place.

Today the survival reliability test saves Report.GetReportDefinition into a local. It creates an Initialisation through FormatterServices.GetUninitializedObject, which skips the constructor that registers the add-in's types. It points the hook at GetSurvivalReliabilityAnalysisControllerReportDefinition and puts the old value back in a finally block. The Pareto, diagnostic performance, reference interval, process control and compare pairs tests repeat the same lines with only the builder method changed. The comment explaining why the constructor is skipped exists only in the Pareto test.

I plan to replace this with a disposable helper, AddinParts.ReportDefinition. It takes a lambda from an Initialisation to a ReportDefinition and restores the previous hook when disposed. A using block replaces the try/finally, and the restore still runs if an assertion throws. I prefer a disposable to a base class or fixture because each test sets a different builder. The helper also gets AddinParts.Initialisation for tests that call a builder directly, and AddinParts.OpenPane for the pane tests. No test assertions change. Every suite that runs the report should pass as it did, and the hook should be back to its prior value after each test.